The balancete class calls GetTempPath to find the temporary folder, but nothing in the class declares it, so the class does not build. It needs a working temporary-folder lookup that behaves as the Windows call does and that also runs under Mono.

clrBalancete calls GetTempPath with a buffer length and a string that it fills by reference, in the same way clrConsultaBalanceteDB declares the kernel32 API. Here the declaration is missing, so the call has nothing to bind to. I could copy the Declare from clrConsultaBalanceteDB. A P/Invoke into kernel32 ties the class to Windows, though, and we want it to run under Mono too. So I am writing a private managed function with the same signature. It calls IO.Path.GetTempPath, puts the path into lpBuffer with a trailing Chr(0), and returns the path's length, which is what the API gives back on success.

Keeping the same signature and the null terminator means the callers, which probably trim at Chr(0) or use the length that comes back, can stay as they are. I still need to check how they read the buffer. nBufferLength is ignored because managed strings do not need a preset size. A test should check that the returned length equals the length of IO.Path.GetTempPath(), and that lpBuffer is that path followed by one null character.